Callers that look up a feature by its enum identifier on `FeatureManager.GetFeature` or on a document's `GetFeature` have to cast the enum to `int` at every call site. In the trunking personality fixup code this happens in every lookup, both for the main document and for the comparator document. The casts are noise. They also let any integer through where a feature identifier is meant. I want these lookups to take the feature enum directly and read cleanly. Behaviour must stay the same: the same recordset comes back, and the null and `as` handling at each site works as it does today.

Right now every trunking personality lookup in this fixup class is written as `GetFeature((int)FeatureIDs.TrunkingPersonality)`. That covers `FixupSystemProtocolType`, `SynchronizePointerValuesForTrunkingPersonality`, and the two methods that choose between `FeatureManager` and `AppInfoManager.ComparatorDocument` based on whether `AppMode` is `ApplicationMode.CPS`. The cast exists only because the lookup API is keyed on `int`. The same pattern repeats in the emergency profile, data profile, system validity and UCL hot list code. I'm treating this as a cross-cutting cleanup and not a local fix.

I could add a small private helper in this file that wraps the cast. That would leave every other file still casting and would scatter helpers around. The better fix is for the lookup API itself to accept the enum: on `FeatureManager` and on the document type, with overloads for both `FeatureIDs` and `SeldeTro.FeatureId`. Each call site then just drops the `(int)`. The return type looks like `IAcpRecordset` already, since `FixupSystemProtocolType` assigns the result straight into one. So the downstream `as TrunkingPersonalityRecset` casts stay as they are. In other files the redundant `as IAcpRecordset` and `as IAcpFeatureNode` go away.

Edge cases. Raw integer calls such as `GetFeature(2210)` still have to compile, so I keep the `int` overload and have the enum versions forward to it with the same numeric value. Overload resolution needs a check: an `int` literal must not bind to an enum overload, and any enum with a different underlying type must not become ambiguous. Null handling doesn't change. `FixupSystemProtocolType` still null-checks. The other three methods still iterate `trkPerRecSet.Cast<TrunkingPersonality>()` without a guard, as they did before.

Beyond this file, the document class used for `ComparatorDocument` and `DefaultDocument` needs the same overloads. I also still need to check whether anything else implements or mocks these lookup methods. A test should pin down that the enum overload and the `int` overload return the same instance for `TrunkingPersonality` in both CPS and comparator modes. It should also confirm that a missing feature still yields null through the enum path.